Under Mono, the CloseEvent from CheckVersion.Run does not reliably reach the thread that called it. The captured SynchronizationContext posts to whichever thread created the first control, which is not always the caller. The event should be raised on the calling thread, from its message loop, so UI handlers can touch controls safely.

Run currently captures SynchronizationContext.Current, starts a background worker that calls Read, and then either posts OnCloseEvent through that context or, when there is none, invokes it directly on the worker thread. On Mono the WindowsFormsSynchronizationContext posts to the thread that created the first control, so the callback can land on a different thread than the one that called Run. Without a context it runs on the worker outright. Either way the caller's UI handlers can touch controls from the wrong thread.

I'd rather not depend on the context at all. The worker now only stores its result in a local. A System.Windows.Forms.Timer created on the calling thread polls every 10 ms until the worker is no longer alive, then disposes itself and raises CloseEvent. Because a Forms timer ticks on the thread that made it, the event arrives on the caller's message loop. The cost is that the caller must pump messages. The existing test blocks on a ManualResetEvent, so it has to change to loop on Application.DoEvents with a 20-second deadline. It should still check that the expected version comes back.